The names of the `EphemeralFallback` options do not say what the user ends up seeing. `NotSent` reads like a result and clashes with `EphemeralResult.NotSent`. `ReplyToUser` hides the fact that the reply becomes visible to the whole chat. Callers need names that state the outcome plainly so they pick the right fallback.

In `EphemeralMessenger`, there are two places where the code handles an ephemeral send that cannot happen. Both check `fallback == EphemeralFallback.NotSent` and then return `EphemeralResult.NotSent`. The option and the result share one name, so the check reads as if it compares a result with itself. The comment above the first check also mixes the two up. I'm renaming the enum members after what the user actually experiences. `NotSent` becomes `SilentDrop`, and `ReplyToUser` becomes `VisibleWithNotice`. I'm keeping `EphemeralResult.NotSent` as it is, because it really does describe a result. I'm only renaming, not adding a new option, because the behaviour is already right and only the names mislead.

Both checks in this class need updating. The comment should name `SilentDrop` while still telling callers to check `IsEphemeral` or the `NotSent` result. Every caller needs the new names, including the action calls that currently pass `ReplyToUser`. I still need to search for any other uses, such as places that serialize or log the enum by name. Tests should pin down two things. `SilentDrop` should return `NotSent` both for a non-admin bot and for a rejected ephemeral send. `VisibleWithNotice` should behave exactly as `ReplyToUser` did.